Tests that run against the local stub HTTP server hang for about a minute on Mono and then time out instead of receiving the stub's answer. The web calls under test should get the server's response promptly, so these tests pass quickly and reliably.

The helper starts a local listener, points the BravoMexServerHost environment variable at it, runs the action, and in the finally block restores the variable and stops the server. The action makes a web call and waits for the result on the same thread. Under Mono, the web client can resume its work on the synchronization context the call started in. If that is a Windows Forms context on this test thread, the continuation is queued to a thread that is blocked waiting. The response then sits unread until the call's one-minute timeout.

Rather than change every caller, I clear the context around the action. I save SynchronizationContext.Current, set it to null, and set WindowsFormsSynchronizationContext.AutoInstall to false so that creating a control does not install a new one. In the finally block I restore both the saved context and the previous AutoInstall value, so later tests are unaffected. A test should confirm that the stub's response arrives well under the timeout.